The Serializer drops nulls that come at the end of an array. Something like [5, null, null] encodes the same as [5], so a decoder cannot get back the original length. Trailing nulls should be written the same way as nulls elsewhere: "n" for a single null and "u" followed by the count for a run. That way every array round-trips with its full length.

In serialize, the Array branch counts consecutive nulls in count. It writes them out only when it reaches a non-null item: "n" for one null, "u" plus the count for more than one, then it resets count. When the loop ends, any pending count is never written before "h". That is why trailing nulls vanish, and the doc comment even states this as the behaviour. An all-null array comes out as just its opening and the "h", so it looks the same as an empty array.

I'll move the null-run encoding into its own helper, addNulls, and call it in two places: before each non-null item and once more after the loop. This avoids copying the if/else into a second spot. The helper writes nothing when count is zero, so the call before a non-null item no longer needs an outer count > 0 guard, and resetting count to zero there is harmless. The doc comment line about dropping trailing nulls goes away. Tests should check that [null,null,null,5] still gives "au3i5h". They should also cover one trailing null, a run of trailing nulls, an all-null array and an empty array. The deserializer probably needs a look to make sure it handles "n"/"u" directly before "h".